The notch tool's input profiles no longer match the shared mouse-event and modifier-key enums used across the tools. Each tool spelled the same events and modifier states differently (Move, ButtonDown, Down, LeftPressed, and IsDown, AtLeastOne, Ignored and so on), so reading and comparing tool bindings has been confusing. Those enums now use one consistent vocabulary, and every tool has to follow it. The notch tool must be updated so it builds against them and registers exactly the same set of bindings as before: every mouse move updates the preview, and every left-button release adds or removes notches, whatever modifiers are held.

The notch tool declares two groups of input profiles. The preview group yields a plain MouseProfile for a move with the left button released, and another for a move with it pressed, both with the second button released. It then yields six ModifierMouseProfile entries that pair those two button states with the full set of six modifier keys (both Shifts, both Ctrls, both Alts) under three modifier states: Down, Up and Ignored. The add/remove group yields a plain MouseProfile for a left-button Up, plus three ModifierMouseProfile entries over the same six keys with the same three states. The comments say what this is for: any move updates the preview, and any left release acts, whatever the modifiers.

The shared enums have been renamed to one naming scheme. The other tools that change alongside this one show the new names. MouseEvent now uses MouseDown, MouseUp and MouseMove instead of ButtonDown, Down, Move and similar spellings. ModifierKeyState collapses IsDown, AtLeastOne, Some, Not, IsDownAndPrevious and the like into One, Two, Three and All. The old members this file uses, Move, Up, Down and Ignored, presumably no longer exist, so the file has to move to the new names to compile at all.

Move maps to MouseMove and Up maps to MouseUp directly. For the modifier states, I keep the three distinct values distinct and in the same order: Down becomes One, Up becomes Two, Ignored becomes Three. The goal is that each binding slot this tool registers still exists and stays separate from the others. I am not trying to redesign which modifier combinations reach these actions. I could have merged the three modifier entries into one with All, or dropped some of them. That would change how many profiles the tool registers and how the input manager matches them, and this work should be a rename with no change in behaviour. Whether One, Two and Three mean exactly what Down, Up and Ignored meant before depends on how the renamed enum is matched in the input manager. I still need to look at that before assuming the preview and release bindings fire under the same key states they used to.

The rest of each profile stays as it is. The profile names still come from nameof(PreviewNotch) and nameof(AddRemoveNotches). The button states keep their pairs: released/released and pressed/released. The add/remove group keeps the MouseButton.Left overload. The key arrays stay the same six keys in the same order. The preview group still yields eight profiles and the add/remove group still yields four. Nothing in the action methods themselves needs to change, because they are looked up by name.

Other tools need the same rename, and the creation tool, the measure tool and the snapping and centre actions are being changed in step. Any code that compares against a MouseEvent value, as the creation tool does with MouseDown and MouseUp, also has to use the new names. There may be further tools, tests or configuration that mention the old member names. A project-wide search for the old identifiers should find them.

A test should enumerate both profile properties. It should check that PreviewNotch yields eight entries, all using MouseMove, with the left button both released and pressed. It should check that AddRemoveNotches yields four entries, all using MouseUp on the left button. Each modifier entry should carry the same six keys, and the three modifier states in each group should be distinct. Ideally a test would also send a move and a left release with no modifiers, with one Shift held, and with Ctrl and Alt held together, and confirm that the matching action still runs.